The blackjack player code needs to match the updated shared blackjack API. In that API the tied-hand state is named DRAW instead of PUSH, the dealer animator's SetPoints takes renamed parameters, and the in-game check is resolved differently. Until the callers match, the game will not build.

When a settled hand's payout equals its stake within float tolerance, PlayerBlackjack labels it with BlackjackHandState.PUSH and otherwise with WIN, then passes that label to SetPoints. The tie state is now called DRAW, so I use that name and keep the Mathf.Approximately check unchanged. The label is the same; only the name differs. I also call InGame() through this in the seat-leaving path and in InvokeResetAction. InGame is probably now an extension method on the player type, and a bare call inside the class does not bind to an extension method. I prefer this over adding a member wrapper, which could shadow the extension or drift from it.

Other callers need the same update. The round classes switch SetPoints named arguments: returnCoinsTime becomes _Win, playSound becomes _ShowAttentionStatus, forcedText becomes _DontShowBannerForced, and isPayout becomes _Jump. GUIStackValue.Instantiate gains an explicit trailing false. A test should check that a payout equal to the stake shows DRAW, that a larger payout shows WIN, and that resetting actions still happens only for players who are in game.